US dollar amounts are formatted in many adapters and fragments by repeating the same en-US "C2" culture expression inline. Every money label should come from one shared formatting routine, so the output stays consistent and any later change happens in one place.

In this adapter the three rate labels, WithBasicPlus, WithBroadcastBasic and StandAlone, each call ToString("C2") with CultureInfo.GetCultureInfo("en-US") inline, then append "/mo". A zero rate shows "N/A" instead. The bill history, scheduled payment and payment details adapters, along with the home and billing fragments, repeat the same culture expression. Because it is copied everywhere, a single copy can easily drift. The intent stated in one comment is that the amount is shown in US dollars, with two decimals, regardless of the device's locale.

I'll put a FormatUSCurrency(decimal) helper on Input, next to GetSafeUSCurrency, and use it in every one of those places. I'm not folding parsing and formatting into one call, because the delinquent and past-due paths format decimals they already hold. The zero-to-"N/A" check and the "/mo" suffix stay here in the caller, so the helper does one thing only. A test should pin that the helper gives "$1,234.50" under a non-US current culture and "$0.00" for zero. I still need to check how "C2" renders negative amounts.